The Regrid lookup always calls the hard-coded production service address, so it cannot run against a stub, mirror or test server. I want the base address to be overridable through an environment variable, with the current production site as the default when nothing is set.

Today the Regrid module builds its autocomplete URL from a literal production host plus the path, the query made of street and state, and fixed flags. It then blocks on HttpClient.GetAsync. Because the host is baked into the string, pointing the lookup anywhere else means editing code. The Redfin and SearchPeopleFree lookups have the same problem, and I am fixing them in the same way. Each one reads its own environment variable, and the Regrid one is REGRID_URL.

I read the variable once into a module-level Site field. If it is unset, I fall back to the current host with If(…, default), so production behaviour does not change. Only the base in front of the path becomes configurable, and it may include a path prefix as well as the scheme and host. The path and query string stay exactly as they are. An empty-string value is not null, so it would not fall back to the default and would produce a relative URL. A value with a trailing slash would produce a double slash. I accept both cases for now. A test should check that the default URL matches the old one, and that setting REGRID_URL before the module is first used redirects requests to that base.